When ComboBox4 is set to its third entry (the own shop), the rows this code produces get no shop label and no shop id, so records for our own shop cannot be told apart. Selecting the own shop should label and identify the rows as our shop, matching what Button11 already does.

The switch on ComboBox4.SelectedIndex only has cases 0 and 1. They set shopLabel to "竞店1" or "竞店2" and shopId to the matching rival user id. Index 2 falls through, so shopLabel and shopId stay null, and the rows written afterwards carry empty shop cells. The existing comment even admits this. Button11 already treats index 2 as the own shop, so the behaviour is inconsistent rather than intended.

I'll add a case 2 that sets shopLabel to "本店" and shopId to selfUserId, going through RuntimeHelpers.GetObjectValue as the other cases do. That keeps all three cases in the same shape and label style as Button11, instead of adding a separate default branch. I'll also rewrite the comment to describe the three choices.

Any index past 2, or -1 when nothing is selected, still leaves the values null. I'm not changing that here, but the callers probably need a look. A test should pick each of the three indices and check the label and id in the output, especially that index 2 yields "本店" and the own user id.